The console connection still builds its metadata with the old console-protocol enums (message types Request and Data, format Raw). The codebase is moving to one shared set of metadata enums for compression, format and message type, so this code needs to use them too. Header frames should be tagged as headers and bodies as binary bodies. The bytes sent to the console must stay what it expects.

Today the console connection sends two frames. The header frame is tagged as uncompressed JSON of type Request. The body frame is tagged as uncompressed Raw of type Data. Each frame carries a length converted with IPAddress.HostToNetworkOrder and cast to uint. On the receive side, DecodeComponent compares the compression byte with the old None value and reads plain UTF-8 when they match. Other enums in the codebase are being renamed to the shared vocabulary, so these ConsoleProtocols references have to move with them. I'll switch to MetaCompression_NONE, MetaFormat_JSON or MetaFormat_BINARY, and MetaType_HEADER or MetaType_BODY. That names the two frames by their role rather than as request and data.

The real risk is on the wire. Each enum field is cast to byte, so I need to check that MetaType_HEADER and MetaType_BODY, MetaFormat_JSON and MetaFormat_BINARY, and MetaCompression_NONE have the same numeric values as Request, Data, JSON, Raw and None. If any value differs, the console will misread the frames without any error. The length handling and the compressed branch of DecodeComponent are not touched here. Once nothing else uses the ConsoleProtocols enums, they can probably be removed. A test should build a header frame and a body frame and check the exact metadata bytes and the big-endian length. It should also check that DecodeComponent still returns UTF-8 text when compression is NONE.